When no form port is attached, the routine that loads a list of logged files fails because it calls file parsing on a missing communication object. Loading files should still work in that case, using an available open port so offline file analysis isn't blocked.

Right now the loop over filePaths calls comm.buildLoggerListFromFile for each file. When comm is null, which probably happens when no form-level port is set up, this throws a null reference and nothing gets loaded. The parsing itself does not seem to need a particular port. It just needs some CommunicationManager instance to run on, so any open port's comm should do.

I'll keep comm when it is set. When it is null, I'll walk clsGlobal.g_objfrmMDIMain.PortManagerHash, skip the entry keyed by clsGlobal.FilePlayBackPortName, and take the comm of the first non-null PortManager. Hashtable order isn't defined, so "first" is really arbitrary, which is fine if the parsing doesn't depend on port state. That still needs a quick look. If the hash holds only the playback port, or nothing, curComm stays null and the loop still fails. I may want to guard against that. Tests should cover a null comm with one real port, and also confirm the playback port is never picked.